The local character arrays in the config script have names that hide what they hold. In the key-reading method the array is called FileInfo, which looks like the framework's file type and suggests file metadata rather than the characters of the binding text. In the method that replaces one character at editIndex, SaidInfo and NewInfo do not say which array is the existing text and which is the submitted key. Anyone editing the keybinding logic has to trace each array back to its source. The names should say what each array holds, and behaviour must not change.

ReadKeys turns the text into a char array and assigns one character to each keybinds field: togglecamera from index 0, Mindy's six bindings from 1 to 6, and Toby's from 7 to 12, with Toby's right before his left. The other method turns both text and key into arrays, writes the first key character into the text array at editIndex, and rebuilds text from that array with new string. The logic is fine. The problem is the names. FileInfo reads like the System.IO type. SaidInfo and NewInfo do not show that one comes from text and the other from key.

I will name each array after the string it comes from. The text array becomes textChars in both methods, and the key array becomes keyChars. Using the same name for the same kind of array in both places makes ReadKeys and the edit method easy to read side by side. I considered skipping the arrays and indexing the strings directly, or using a StringBuilder for the edit. Both would change more than a rename should, and the edit method still needs a mutable buffer to hand to new string. So I keep the structure and change only the names. The same clean-up of a misleading local is probably being done elsewhere in the project, such as the ray-length variable in the asset controller.

One comment in the edit method names NewInfo when it explains the throw on an empty submission. It has to say keyChars now, or it will point at a variable that no longer exists. I need to update every use in both methods, since leaving one old name behind is a compile error. The Debug.Log calls stay as they are apart from the new names.

Nothing should change in how the code runs: the same indices go to the same bindings, and the same character gets replaced. A test should check that a sample text gives the same keybinds values as before, including Toby's reversed right and left at 7 and 8. It should also check that replacing the character at editIndex gives the same text as before.